The form's shared fields have opaque names. The grid box width is called `a`, and the "calculation has run" flag is called `run_tester`. Anyone reading the resize, print or export code has to dig out what they mean. The names should say what the fields hold, and behaviour should not change.

This file reads two form fields that are declared on Form1. On startup it sets textBox3 to the current box width, and that width lives in `a`. Before printing it refuses to go on unless `run_tester` is true, and that flag really means a calculation has completed. Neither name says this. The rename is taking place across the partial class, to `cell_width` and `calculation_done`. Once the declaration changes, this file will not compile until its uses follow. So I only swap the identifiers here. The condition stays `== false`, and the error message and early return stay exactly as they are.

A plain rename is the right scope; I am not fixing the advisory check that still prints after its message. Other partial files also touch these fields, so I still need to look for any leftover `a` or `run_tester`. `a` is a single letter, so a careful search is needed. A test should confirm that textBox3 starts at 70 and that printing without a calculation still shows the same error.